Across the Tizen.TV.Service.CoBA.Core code, references to framework types like Semaphore, WeakReference, Thread, Task and List are written as bare `System.` paths. If any namespace or type called `System` ends up nested under Tizen or in the project, these names resolve to the wrong thing and stop compiling. Every such reference should reliably resolve to the real framework types.

In this file the semaphore field already declares its type as `global::System.Threading.Semaphore` but builds it with `new System.Threading.Semaphore(0, 50)`. The two places that wrap a component for voice-control actions (CompCustom, CompSelect, CompSetFocus) build `new System.WeakReference<Component>` without qualification. C# looks up `System` from the innermost enclosing namespace outward. Inside `Tizen.TV.Service.CoBA.Core`, any `System` namespace or type declared under Tizen, or under the other namespaces it passes through, would be found before the global one. That makes the unqualified name fragile. The mixed form on the semaphore field shows the intent was always the global namespace.

I'm qualifying these with `global::` rather than adding a using alias or adding more `using System...` directives. `global::` pins resolution at the exact spot and matches the declarations already written that way. It changes no behavior: same types, same semaphore count limits (initial 0, max 50). The same fix is needed everywhere else in the project: the TimeoutException catch, the WeakReference cast in GetCompReference, Thread and Task calls, and the listener List fields. That way the wrapping here and the `is`/cast checks elsewhere keep matching the same type. The real test is that the project still builds, ideally with a `System` namespace placed under Tizen.